The position-sizing enum only accepts the terse internal names such as enuBasketDollar or enuSymbolPercOfBP. Users and configs that use descriptive names for per-basket or per-trade dollar amounts and percent-of-buying-power sizing cannot be parsed. Those names should resolve to the same sizing modes.

The enum currently lists only internal members. The visible ones are enuBasketDollar, enuSymbolDollar and enuSymbolPercOfBP, and enuBasketPercOfBP is probably declared just above them. A setting that comes in as a readable phrase, such as "dollar amount per trade" or "percent of account", has no member to map to. Enum.Parse or a name lookup on such a value probably fails. I do not want to rename the existing members, because other code probably references them. A separate string-to-enum translation table would also drift from the enum over time. The simplest fix is to add alias members that take the underlying value of an existing member. That way every alias is the same value as its original, and no switch statements need new branches.

There is one edge case. Because several names now share a value, ToString and Enum.GetName can return either name for that value. Any code that serializes this enum by name, or fills a dropdown from GetNames, still needs a look. Dropdowns may now show duplicate entries. A test should check that each alias parses and compares equal to its base member, for example that PercentPerTrade equals enuSymbolPercOfBP and that AbsoluteMoney equals enuBasketDollar.